EncryptScore and DecryptScore in User are harder to read than they need to be. They copy each string into a char array for no reason, and they use vague names like strs and check, plus a throwaway empty-string initialisation. I want them tidied so the digit-symbol mapping is easy to follow, with exactly the same output for every input.

Right now EncryptScore sets strs to an empty string and then overwrites it straight away with the digits of s * 769 + 10001. It builds a char array from it and loops over strs.Length while indexing into that array. DecryptScore also copies the input into a char array, then builds a string named check from DecryptDigit results before parsing it. A C# string already supports indexing by position, so the arrays add nothing. I'll index the strings directly and name the intermediate digit string digits in both methods, which says what it holds. The dead initial assignment goes too.

Behaviour must stay identical. The arithmetic, the 10001 offset, the 769 divisor, the int.Parse call and the existing comments about the overflow bound and dropped symbols all stay as they are. EncryptDigit and DecryptDigit still receive a char, so their signatures are untouched. A test should round-trip several scores, including 0 giving "iRRRi", and should check that a value near the stated limit still encrypts and decrypts to the same results as before.